The reflection-based overloads in the AxMelreRa wrapper, such as opAddRowDesc, each use throwaway locals with inconsistent names (t, m, T, mInfo, targetType, varResult). This makes the parallel methods harder to read and compare. They should follow one uniform, compact shape with no change in behaviour.

Right now the opAddRowDesc overload stores typeof(MelreRa._MivolixFPControl) in a local t. It calls GetMethod("opAddRowDesc") into m, casts the result of m.Invoke(this.ocx, paramsArray) to short into returnValue, and returns it. The sibling wrappers do the same with different names for each local. Nothing is wrong functionally; the noise and the naming drift are the issue. I'll fold the type lookup inline, name the MethodInfo methodInfo everywhere, and return the cast Invoke result directly. The one exception is where the result must be held: opRepartoResoQDec copies rep back out of paramsArray after the call, so it keeps its returnValue local.

Behaviour has to stay identical. The lookup still goes through the interface type, not this.ocx's runtime type. It still relies on a single match by name, so AmbiguousMatchException, the NullReferenceException on a null MethodInfo, TargetInvocationException wrapping and the short unboxing cast all remain as before. The existing comments stay accurate. A test should confirm the returned short and propagated exceptions are unchanged.